Our C# sources still refer to the Haxe standard helpers through a `haxe.root` namespace: `global::haxe.root.Std`, `global::haxe.root.Array<T>` and `global::haxe.root.Math`, plus `using haxe.root;` directives. These types are now reached at the global namespace as `global::Std`, `global::Array<T>` and `global::Math`, so the old references no longer line up. Every file should refer to these helpers at their current location, and the `using haxe.root;` directives that nothing needs any more should go. The project should build cleanly, with no change to logging text or runtime behaviour.

In the messaging service base class, three logging sites turn values into strings with `global::haxe.root.Std.@string`: `onConnectionClosed` for the disconnect event args, `onNetworkStatusChanged` for the old and new network status, and `connectIfNeeded` for the monitor's current status. The file also carries `using haxe.root;`. The other files being edited show that `Std`, `Array<T>` and `Math` now sit in the global namespace. The `haxe.root` prefix therefore points to a namespace these types have left, and these call sites need to follow the types to their new location.

The rewrite is mechanical. I am changing `global::haxe.root.Std` to `global::Std` and dropping the `using haxe.root;` line. I could keep the directive and write plain `Std`, but every reference in this file is already fully qualified with `global::`. Keeping that form avoids any ambiguity with other namespaces the file imports, such as `hxasync`, `momo.cs.errors` and `momo.signals`. It also matches how the neighbouring files are being updated.

One point needs care. The `using` directive may have been what resolved some other unqualified name in this file. Before I delete it, I want to confirm nothing outside the visible hunks depends on it. Every `haxe.lang` reference visible here is written as `global::haxe.lang.*`, so those are safe. Any bare `Array`, `Std` or `Math` elsewhere in the file would now resolve to the global types anyway, which is the same target.

The behaviour of these sites stays the same. The messages are still built with `haxe.lang.Runtime.concat` calls, nested in all but `onConnectionClosed`. `logInfo` in `onNetworkStatusChanged` still passes the extra category `new Null<int>(4, true)`. The `DynamicObject` position-info arguments and their line numbers stay untouched. The `connectIfNeeded` branch still returns `Task<object>.forResult` wrapping a canceled `MessagingConnectResult` in a `Null` with `hasValue` true. Only where `Std` is resolved changes, not what it returns.

Beyond this file, the same renaming has to reach every other source that names `haxe.root`. That includes `Array<double>` and `Array<object>` in the room list presenter, among them the `setData` signature and the `RoomListScrollBehaviour` constructor argument. It also covers `Math.round` in the popup presenter, `Std.@string` in the socket exception constructor, and the `Array<object>` passed to `createLinkedTokenSource` in the payment page service. Some of those files also carry stale imports, such as `using Lib = haxe.root.Lib;`, `haxe.exceptions` and `haxe.ui.core`, which are worth pruning in the same pass. That way the build no longer needs `haxe.root` at all. A project-wide search for `haxe.root` after the edits should come back empty.

For verification, the main check is that the project compiles. Beyond that, a test should pin down the exact log strings. One case is "Connection closed: " followed by the string form of the event args. Another is "Network status changed. Old status: …, New status: …" logged with category 4, where a comment in the code says the final category is 2 | 4 = 6. A third is the `connectIfNeeded` message, along with its canceled result having a value rather than being null. These checks confirm the new `Std.@string` produces the same text as before.